Hiding the banner ad is effectively permanent today. After HideBanner, calling ShowBanner does not bring the banner back, so gameplay that hides the banner briefly loses it for the rest of the session. Hiding should be temporary, while destroying all ads should still stop every ad from showing.

At present HideBanner calls bannerView.Destroy() whenever bannerView is non-null, so the view is torn down and a later ShowBanner has nothing to show. The current test pins that in place: it asserts that "AdMob banner shown" does not appear after HideBanner followed by ShowBanner. The fix is for HideBanner to call bannerView.Hide(), which keeps the view alive so ShowBanner can display it again. I'm not doing it by having ShowBanner recreate the banner after a destroy, because that would blur the difference between hiding and DestroyAllAds. I still need to look at whether ShowBanner itself needs adjusting to redisplay a hidden view.

The test gets a new name and now asserts the banner does show after hide then show. The old destroy case only checked interstitials, so I'm extending it. After DestroyAllAds, calling both ShowBanner and ShowInterstitial must print neither "AdMob banner shown" nor "AdMob interstitial shown". That pins down that destroy stays final for both ad types.